The WhatsApp scheduling flow needs to offer patients a list of professionals showing each one's specialty name and photo. The professional model cannot do this yet. It has no place for a specialty description or a photo, and it cannot be built directly from a record of the professionals table, so every caller would have to copy the fields by hand. The model should carry both values, be buildable from that record, and be able to give the specialty name for a CBO code. Patients should see specialties, not codes.

Today mdlProfissional has a parameterless constructor and another that copies every field from some other object, ending with Status, CodGrupo and Filler. There is also ConverteDataTableToList for DataTable results. The bot side now loads professionals from the table record type, DoctorsOffice.Util.Orms.ClasseORMProfissionais. A second constructor taking that type lets the flow turn ORM rows into models without repeating the assignments at each call site. Its field names match the model's, with one exception: the table's CBOS_NOVO has to land in CBOSv2X. I note that in the doc comment because it is easy to get wrong.

I add Especialidade and Foto as plain string properties. The new constructor leaves them empty, since the record probably holds neither. The caller fills Especialidade from the CBO code and Foto from the image loader, which is probably why carregaImagem is becoming Friend. The specialty lookup is a thin obtemEspecialidade(CBOS As Integer) that hands off to DoctorsOffice.Util.utilCBO.getDescricaoCBOByCod. Keeping the lookup in that one utility is better than copying the CBO list into the model. It takes an Integer, so callers holding a string CBO must convert it first, the way getEspecialidadeCBOInteger falls back to 0. I still need to check what getDescricaoCBOByCod returns for 0 or an unknown code, because that text could reach the patient.

A test should build a model from a ClasseORMProfissionais with every field set to a distinct value. It should check each one, especially CBOS_NOVO into CBOSv2X, and confirm that Especialidade and Foto are untouched. A second test should check that obtemEspecialidade gives the same text as the utility for a known code.